The arrow rain sits too far off screen: it starts beyond the distance at which arrows get dropped, so the volley can fail to land. Separately, a tutorial dummy's Head marker sits higher than the stick man's head now that figures are rooted at the hips. The rain should reliably reach the enemies, and the dummy's head should line up with the figure's.

Right now the camera rig places the RainArrow child at x = -20, off screen to the left, and the rain mirrors itself to the enemies' side. The comment I want to keep accurate says ArrowController drops an arrow once it is past two screen widths from the camera. At -20 the rain probably starts outside that band, so its arrows risk being discarded before they land. I keep the rain off screen but move it in to -15, which should fall inside the two-screen-width limit. I would still check that limit against the actual camera width rather than assume it. The height and depth stay at 8 and 10.

The stick man builder now puts the figure's origin at the hips, with its Head collider at 1.7 above. The dummy builds its own Head child at 2.6, which was the old head height. I change it to 1.7 so anything that aims at or tests the dummy's head hits where the stick man's head really is. A test should check two things: the dummy's Head matches the stick man's Head offset, and a rain volley fired from the rig's start position lands instead of being dropped.